When the player carjacks several cars and leaves them, the theft reports can be pinned to the wrong car. Once one carjacked car has been reported and dropped from tracking, the next car carjacked is checked against another car's owners. A car can then be reported while its own owner is still around, or go unreported after its owner is gone. Each tracked car should be reported only when its own former owners are gone, however many cars are carjacked and reported and in whatever order.

Carjacked vehicles live in carjackedVehicles, which is keyed by vehicle with a value starting at 0. The owners taken out of each vehicle are kept in a separate list, carjackedOwnerList, and the code assumes that slot i of that list belongs to the i-th key of carjackedVehicles. On a carjack it adds the vehicle to the dictionary and then appends a copy of tempCarjackedOwnerList to the end of the owner list. That only holds while the two stay in the same order. carjackedVehicles is probably a Dictionary, which reuses the slot freed by a removed key. So after a reported car is removed, the next key added probably shows up at that old position in Keys, not at the end. The appended owner list lands at the end, and from then on the owner checks read the wrong entries.

The smallest fix keeps the parallel list. After adding the vehicle I look up its index in carjackedVehicles.Keys and insert the owner list at that index. Changing to one map from vehicle to owners would be cleaner, but every place that reads or removes by index would have to change too. I still need to check that wherever a reported vehicle is removed, its owner entry is removed at the same index.

The test carjacks two cars and deletes only the first owner, and expects the first car at wanted level 1. It then carjacks a third car into the freed slot and deletes the second owner. It expects level 1 for the second car and 0 for the third, whose owner still exists.